The vehicle screen of the fleet application misbehaves in three ways. Switching between vehicles keeps loading the driver photo, and the old images are never released, so memory and GDI handles pile up over a session. The driving-incidents detail report sometimes opens with wrong or cut-off parameters when the logo path or the extra unit description has spaces, ampersands or other special characters. Clicking the refresh-photos button with no vehicle selected throws an exception. Photos should be released when replaced, report URLs should carry these values intact, and refresh should do nothing when there is no selection.

When a row is chosen, the code inside the HiloUI.EnUI call sets picFotoChoferNew.Image to null and later assigns the fetched `foto` directly. The previous Image is simply dropped and never disposed. Bitmaps hold unmanaged GDI resources, so moving through many vehicles keeps those handles alive until finalization. Assigning `foto` itself also ties the PictureBox to an object whose lifetime is decided elsewhere. It may be cached, reused or disposed by whoever loaded it. That could corrupt the displayed image or cause a double dispose once I start disposing what the control holds.

My plan is to keep a reference to the current image, clear the control, and then dispose that reference. When the photo arrives I give the control its own copy with `new Bitmap(foto)`, or null if `foto` is null. That way the control owns exactly what it will later dispose. The other option, disposing `foto` after assigning it, would break the display, and disposing whatever the control holds without copying risks freeing the caller's bitmap. The copy costs one image allocation per selection, which is fine.

The report URL in the incidents handler appends Usuario.RutaLogo and unidadExtra straight into the query string. unidadExtra is built with spaces (" " + Campo[3]), and a logo path can contain characters that break query parsing. I will wrap both in Uri.EscapeDataString. RutaLogo could be null, which that method rejects, so I coalesce it to an empty string. I am leaving the other parameters as they are. They are IDs, a language code and dates, and changing how they are encoded could change what the report page receives. Whether the password value needs escaping is worth checking separately, but it is outside this task.

cmdRefrescarFotos_Click reads SelectedRows[0] without a guard, so I return early when SelectedRows.Count is 0. Testing should confirm three things. Cycling through many vehicles keeps the GDI object count stable. A unit description with spaces or an ampersand reaches the report page intact. Refresh with no selection does nothing instead of throwing.